Characters driven by a NavMeshAgent never register arrival when the agent has a non-zero stoppingDistance, because the agent halts short of the target. The mouse gets stuck in its escape state or keeps playing its move animation. Humans stay on their way to bed or never reach their next flee point. Arrival should count whenever the agent is within its stopping distance.

Every arrival check in Mouse treats the destination as reached only when the path is not pending and remainingDistance is exactly 0f, or when the agent is stopped. The escape branch returns to State.Normal and heads for rebirthPointPath through this check, and the locomotion update uses the same idea to ease Forward toward idle. It also plays "Move" whenever remainingDistance is above zero. With a stoppingDistance set, the agent halts while remainingDistance is still positive, so arrival never fires and "Move" keeps playing. I want to compare against meshAgent.stoppingDistance, using <= for arrival and > for the move trigger. That keeps the two conditions exact complements. A small epsilon would also fix the exact-zero float comparison, but it would still ignore whatever stoppingDistance the agent has.

The pathPending guard stays, because remainingDistance is unreliable while a path is being computed. With stoppingDistance left at 0, the new checks behave as before, except that a tiny positive remainder would still count as moving. The same pattern appears in Human, Man and Woman, so all of them need the same fix. A test should give the man a stoppingDistance of 0.2 and confirm that at midnight the whole household still reaches bed.